The pre-login API response cache stores any non-empty body, including error bodies from non-200 replies. A later call can then serve a cached error body as a 200 result if it parses to a non-null object. Only successful responses should be cached and replayed.

Right now, after calling Api(hostUri, null, out jsonOutput, out jsonResponse), the code hands any non-empty jsonResponse to ResponseCache.AddPreLoginApiResponse, whatever errorCode came back. The comment describes the consequence: a later lookup that parses the cached body to a non-null object returns it as a 200. So a transient server error with a JSON error payload gets pinned in the cache and replayed as success. That is wrong, because error bodies usually parse fine.

The simplest fix is to add errorCode == 200 to the caching condition and update the comment to match. Filtering on the read side by checking the body's shape would be fragile. Non-200 replies still return their errorCode to the caller as before, and a later call goes to the server again. I should check whether other codes, such as 204, count as success anywhere. Tests should show that a non-200 reply with a parseable body is not cached and the next call hits the server, and that a 200 body is still cached and served.